When a document template presets a security class that the signed-in user may not file in, opening that template breaks. The sensitivity picker has items but nothing selected, so continuing fails. The picker should behave like the retention picker in that case: pick the first class the user is allowed, stay enabled, and let the user carry on through the template.

In the security-class picker code, a preset matches only an entry whose ClassID equals SelectSecurityID and whose TypeID is 1. When nothing matches, the picker keeps its items but has no selection. SecurityID then indexes with -1 and throws. This happens for a user like bob whose allowed classes do not include the template's preset. The fix I want mirrors retention: when there is no match, set cmbSensitivity.SelectedIndex to 0. The match branch already sets the enabled state itself, so the picker stays enabled here.

The test needs bob, so OpenFolder takes a user and password that default to alice/alice123, which keeps existing callers unchanged. The fixture's templates may not preset an unreachable class. So the test sets Customer Letter's DocumentSecurityID to 3 on the main thread, through the template list's ItemsSource. The comment says this is Management Only. The test then checks that tapping the row shows the picker on Non Sensitive with two items, and that Next reaches the Subject step and does not throw. Other fixes ship alongside it: loads that are now awaited, a disposed stream, and a catch that now returns false. They still need their own look.